The service-process message queue reader turns each shared-memory entry back into whatever .NET type the entry names. The queue's writers only ever send text messages. Reading should accept plain strings and reject any entry that names another type with a clear error.

Right now the read path wraps the entry's bytes in a MemoryStream and hands it to a plain BinaryFormatter with no binder. Deserialize builds any type the stream describes, and only afterwards does the code see what came out. Checking the type of the returned object is too late, because the object graph already exists by then. So I want the restriction to apply during type resolution. A small nested SerializationBinder whose BindToType returns typeof(string) when the type name matches string's full name, and throws a SerializationException ("Invalid message queue entry.") otherwise, does that without changing the wire format.

Strings carry no extra type records, so legitimate messages should still bind. I still need to check how callers of this read path handle an exception. If it throws, stream.Close is skipped, which is harmless for a MemoryStream. A test should round-trip a string entry and assert that an entry serializing some other type raises SerializationException.